The PSF display view no longer builds against the current document and processing APIs. Documents now raise DataChanged with plain EventArgs. Creating an accessor on a container needs explicit bounds. The view's mode value is no longer a PsfTypes. Namespace-relative references to Processing types no longer resolve inside CyriTix.View. The view should compile again and behave as before: refresh on document changes, convert the PSF into the selected view mode, read the whole container, and scale gray32 data to gray16 in the same way.

Right now the view subscribes DocumentDataChanged with a Zenlelio.Micro.Document.DataChangedEventArgs parameter. That no longer matches the event, which passes EventArgs. The handler body only checks lockDocumentChanged before acting and never reads any hints, so I can simply widen the parameter to EventArgs. The other view handler has to fall back to treating a hint-less change as a change of all, because it filters on hints. This one does not need that. I should still check the rest of its body for any use of e.

The mode-related spots are the converter setup, where viewMode becomes psfConverter.DestinationType, and the validation that compares psfDisplayFunction.ViewMode with the input's PsfTypes. Both now need an explicit cast to PsfTypes. The comment there says the view mode flags are passed on as the destination type, so the cast is only correct if the view-mode enum values line up with the PsfTypes flags, SliceOtf and Otf in particular. I need to verify that rather than assume it. A test should pin that each selectable mode produces the matching DestinationType, and that an OTF input is rejected when the selected mode differs.

CreateAccessor now requires bounds. The parameterless call read the whole container, so I pass imageAccessor.Container.Bounds to keep that behaviour, not the accessor's own narrower bounds. For the namespace issue, Processing.PsfTypes becomes plain PsfTypes, which probably resolves through an existing using, and IpMath.ClipWord gets its fully qualified Zenlelio.Micro.Processing.Numerics name. That matches how the other view file now qualifies GeneralizedFunctionBuilder. The gray16 clipping stays arithmetically identical.